The settings test only shows that typed values reach a second Settings page in the same process, so it cannot tell us whether server and location really survive an app restart. The test should prove that typed server and location show up again after a restart.

Right now the test builds a `Settings` form, walks `LogicalChildren` recursively to collect the `Entry` controls, sets the texts, and then builds a second `Settings` and compares its entries. Shared in-process state, such as a static field, would satisfy that check, so it can pass even when nothing is persisted. It also binds the test to the MAUI element tree and to `FakturaMobile.Forms`.

I'd rather drive the app the way a user does, through the `Phone` host from `Host`. I start a phone, type into fields 1 and 2 with `Do`, then start a brand-new `Phone` and assert the full rendered text of its first screen: the "== Settings ==" header, the Server and Location labels, and the numbered fields holding the typed values. Comparing the whole screen pins both the persistence and the layout, and the recursive `Entries` helper goes away. I'll probably need to check whether persisted storage leaks between test runs.